When I take a screenshot from the issue window, the window hides itself before the capture. If anything goes wrong during the capture, it can stay hidden, and the user has no way back to the form they were filling in. The failure is also lost: nothing is written to the log. Even if the capture fails, the window should always come back. Any error in the screenshot task should be logged so it can be diagnosed. The screenshot note text also needs to be read in a way that works when the capture runs in the background.

The screenshot handler starts a background task. That task uses Dispatcher.Invoke to hide the window and wait 300 ms on the UI thread. It then calls ScreenshotManager.StartScreenshot and shows a message box or adds the attachment. A last Invoke shows the window again. The ContinueWith only resets _isScreenShot. The trouble is that the note argument comes from TryFindResource("ScreenshotNote"), and that call runs on the background thread. This window is a dispatcher-bound object, so the call probably throws a cross-thread access exception, or at best relies on behaviour I should not depend on. StartScreenshot could also throw on its own. In either case the task ends before the final Show, so the window stays hidden. The fault goes into the continuation, which ignores it.

I will read the resource inside the Invoke that already hides the window and keep it in a local, screenshotNote, so the lookup happens on the UI thread. I am not adding a second dispatcher round-trip. Then I wrap everything from the hide onward in try/finally, with the Show dispatch in the finally. That way every exit path restores the window: success, a reported failure, an empty path, or an exception. I keep exception handling out of the task body and let the fault go to ContinueWith. There, _isScreenShot is still reset without condition, and when t.IsFaulted I log t.Exception through LogHelper.ExceptionLog with LOG_NAME. A catch inside the task would also work, but it would split the logging away from the place that already handles the task's end.

One edge case: if the first Invoke itself throws, the finally still runs and calls Show. That is fine even if the window was never hidden. If the Show dispatch in the finally throws, that exception replaces the original one in the task fault, so only it gets logged. That is acceptable, but worth knowing. The trim-and-check on returnMsg, the message box and AddAttachment all stay as they are.

A test should pin down three things. A StartScreenshot that throws leaves the window visible afterwards, _isScreenShot returns to false, and the exception reaches the log. A normal run still passes the resource text as the note. The window is shown exactly once on success, on a failure message, and on an empty path.